The window's display profile is exposed under the cryptic name `Wi`. Nobody reading a screen or menu can tell what `Wi` holds. It should be reachable under a name that says it is the display profile, so layout code reads clearly across boards and menus.

In AwardsScreen, both constructors copy `window.Wi` into DeviceInfo when a window already exists. BindContext takes the window from the host group and sets DeviceInfo to `window.Wi`, or to null when there is no window. The comments already describe this value as the host's display profile, and NotificationPanel's comment calls its type DisplayProfile. `Wi` is only an unclear name for that value. Since the accessor is being renamed to `Profile`, every reader has to switch to the new name. A forwarding `Wi` alias would keep the unclear name in use, so I'd rather not add one.

The same pattern repeats in many screens and menus: PauseMenu, TournamentScreen, NotificationPanel, PushButton's `manager.Wi.T()`, and the other boards. Other files I haven't checked probably use it too, so I need to search the whole project for remaining `.Wi` uses before building. The null checks and the order of assignments stay as they are, so behaviour shouldn't change. A compile of the whole solution is the main check. A test could also confirm that after BindContext, DeviceInfo is the same object as the host window's `Profile`.